Two helper methods in the ModIO engineering setup view model store a keypad result in a local variable and then immediately return that variable. The pattern is redundant, so the variable should be dropped. Behaviour and return values must stay exactly the same.

One method collapses any open popups, then calls DisplayIPAddressKeyPad(caption, oldIp). It assigns the resulting IPAddress to ipAddr and returns ipAddr. The port method works the same way. It builds strOldPort from oldPort when oldPort is non-empty, calls DisplayKeyPad(caption, strOldPort, false, defaultPort, ref useDefault), stores the result in the uint port, and returns port. In both cases the local variable adds nothing, so I return the call result directly.

This does not change behaviour. The call, its arguments and the ref parameter useDefault all stay the same, and so does the order of side effects. CollapsePopUps still runs first. The null-or-empty check on oldPort is untouched.

Nothing else in the file needs to change. A test would only need to confirm that both methods still return whatever the keypad dialogs produce, and that useDefault is still passed through by reference.